Several places hardcode gameplay limits as bare literals. The Feralis detail panel shows each IV and the quality score as "x/100", and the IV bars use a fixed 0–100 range. Level clamps across enemies, the experience display and stat calculation repeat 1 and 200. If the IV cap or the level cap is ever tuned, the UI and logic will silently disagree with the real rules. Every display and clamp should follow the single authoritative limit, so that changing a cap is one edit and nothing drifts out of sync.

Right now the detail panel builds its IV labels as "{iv}/{100}" for health, attack, defense and speed. The quality line is the plain mean of the four IVs, formatted "0.##", and it also ends in "/{100}". The slider helper sets minValue to 0, maxValue to 100f and clamps the value with Mathf.Clamp(value, 0, 100). None of this is tied to the stat rules. The cap is duplicated in at least six spots in this file, and in other files the level range 1–200 appears in several Mathf.Clamp calls.

My plan is to point every IV bound here at one maximum-IV value on FeralisStatCalculator. It is the class that turns IVs into stats, so the UI follows whatever cap the math actually uses. I prefer that over a UI-local constant, which would just be another copy that can drift. The slider's minValue stays 0f, wholeNumbers stays true and it stays non-interactable. Only the upper bound and the clamp change. The quality label still averages over four, so its "/max" suffix stays correct as long as each IV shares the same cap. The shiny suffix is untouched.

The same idea applies to levels: the enemy configuration, the enemy presentation paths, the experience display and the stat calculator should clamp against the experience curve's minimum and maximum level. The experience display's "no next level" check should use that maximum too. I still need to check whether FeralisStatCalculator currently clamps IVs with its own literal, so the constant and the calculation agree. A test should pin that IV labels and slider maxValue match the calculator's maximum. It should also check that an out-of-range IV is clamped to it, and that a value at the maximum level reports zero required experience.